When the cash register tool is run as an external process, the message that comes back is sometimes missing output or error lines, or the exit-code line, and lines can be lost when output arrives fast. The caller should always get the tool's complete output, errors and exit code, so failures can be diagnosed reliably.

ExecuteProcess starts the process with output and error redirected. process_OutputDataReceived, process_ErrorDataReceived and process_Exited each append to _processMessages with a plain +=. When the process has not finished, it is killed. Then process.Close() runs and message is set to whatever _processMessages holds at that moment. The handlers run on background threads, so two problems follow. Lines that are still buffered when Close runs can be dropped, or they land after message has already been read. And two handlers appending at the same time can overwrite each other's result, because string += is a read followed by a write.

My fix calls the parameterless process.WaitForExit() before Close. After asynchronous reading has begun, that overload also waits for both redirected streams to reach end of stream, so the handlers are done before the string is read. A timed wait would not give that guarantee. Each append goes under a lock on a dedicated private object. I keep the string field instead of switching to another collection, because the handlers and the reader stay as they are. One risk: if a child of the tool keeps the pipes open after Kill, the wait could block, so that case probably needs a look. A test should run a command that prints many lines on both streams and check that every line and the exit-code line appear in message.